Toggling the "favourites first" option on the preset list causes problems. Each toggle makes the list show duplicated groups and presets, and it adds more sort and group rules on top of the existing ones. Favourites also float to the top of each group even when the option is off, so turning it off has no effect. In addition, creating a new user folder can attach it under the wrong parent instead of the user presets root. Toggling the option should rebuild the list cleanly, honour the setting, and always place new folders under the user presets root.

Initialize runs from the constructor and again whenever FavoritesFirst changes. It adds to _groups, _presets and the view source's sort and group descriptions without clearing any of them first. On a re-run the collections and descriptions accumulate: presets appear twice, a second "GroupName" group description is added, and the sort keys repeat. The IsFavorite sort description is also added unconditionally, so the FavoritesFirst setting never changes the ordering. That explains why the option appears broken. Separately, CreateFolder builds the new group with _groups[1] as its parent. The built-in root is added first and then each of its subgroups via AddGroup, so _groups[1] is probably a built-in subgroup rather than the user root whenever built-in presets have nested groups.

The fix is to make Initialize reset its own state before rebuilding. I unhook Groups_CollectionChanged from Groups, and for each existing group I unhook Presets_CollectionChanged, the nested Groups_CollectionChanged and Group_NeedsRefresh, so the old groups don't keep calling back into this model. Then I clear _groups. For presets I call RemovePreset on a snapshot of _presets (ToList, since RemovePreset mutates the collection) instead of clearing directly, so that any per-preset teardown it performs still happens. I clear both description collections and remove ViewSource_Filter from the filter event. Removing a handler that isn't attached is a no-op, so this is harmless on the first run from the constructor. With a clean slate, the IsFavorite sort can be added only when _favoritesFirst is true, placed between GroupOrder and GroupPath as before.

I could instead keep a separate re-sort path for FavoritesFirst that only swaps sort descriptions. However, Initialize already owns all of this setup, and making it idempotent also fixes the duplicate groups and presets. For CreateFolder, I reference _userPresetGroup directly rather than relying on list position, and I update the comment that claimed the user root sits at index 1. I also update the Initialize summary to say it clears before adding. It still needs checking that the Filter handler and the collection handlers are re-attached further down in Initialize, so unhooking them here doesn't leave them detached.

Tests should cover several points. Toggling FavoritesFirst on and off several times should leave the preset and group counts unchanged. There should be exactly one group description and one set of sort keys. IsFavorite should be among the sort keys only when the flag is set. A folder created by CreateFolder should have the user presets root as its parent, even when built-in presets contain nested groups.